There is no test showing that reading a 530 transmitter with history mode switched on returns the configuration from before the most recent write rather than the current one. I want that behaviour pinned down so a regression in history reading shows up.

The existing tests replay a recorded 530 session with Play("530"), read the transmitter through the Read530 helper, and can write changes back via InitWriteToTransmitter. Module1.ReadHistory is probably what makes a read return the previous configuration instead of the live one, but nothing checks that for the 530. I plan to set the upper span twice, first to 400 and then to 410, asserting that each write reports CommunicationStatus.Done. Then I read with ReadHistory on and expect RangeUpper to be 400m. Writing twice matters because after a single write the "previous" value would be whatever the recording started with. Two writes let the test tell "one step back" apart from "the original" and from "current".

ReadHistory is a static flag, so it would leak into any later test. I turn it off again in a finally block, even if the assertion fails. SpanHiFloat takes a float while RangeUpper is a decimal, so I compare against 400m. That should be exact for a whole number like 400. I don't expect any production code to need changing for this.